The main "Devices" registry key goes unrecognised in two cases: when the key name ends in a backslash, or when its casing differs from "Devices". The key should then be treated as the main device. Otherwise the main-device handling for HP or IXVEVO machines is skipped and the device list comes out wrong.

Right now LastKeyName is whatever follows the final backslash in deviceKey.Name. If the name ends in a backslash, that suffix is an empty string, and the fallback meant for subkeys with no serial number gets an empty segment. The check against "Devices" then uses exact, case-sensitive equality, so "devices" or "DEVICES" also misses the main-device branch. Registry key names are case-insensitive, so casing is not something the code should depend on.

I'll strip trailing backslashes before taking the last segment, and I'll compare with string.Compare using ignoreCase true. I'm not trimming the whole path or normalising anything else, because nothing else needs it. A name that is just backslashes would trim down to an empty string and give an empty segment, which is harmless. The fallback naming for subkeys without a serial also gains from the trim. Tests should pin down that the listing works with the "Devices" key and its subkeys, and that local devices come first and then remote ones, each listed once.